Creating a bulletin with a day-first date such as "31/12/2026" does not fail cleanly. It should return a failure response. It also must not leave a broken or partial record that stops the bulletin list from loading or shows up in it. Bad input from one user must not break the list for everyone.

BulletinCreate takes the publication date as a string. A day-first value like "31/12/2026" probably gets passed to the database or parsed with a culture that reads month first. Month 31 is invalid, so either an exception escapes or a row with a mangled date is written. A stored bad date could then make BulletinReturnList fail when it reads or formats rows. I still need to check exactly how BulletinCreate builds its command and where the date is converted. The fix is to parse the date strictly, in one expected format, before touching the database, and return Response.Failure when parsing fails. I prefer this to catching database errors afterwards, because checking first means nothing is inserted.

The test needs to pin down two things: the create call returns Response.Failure, and BulletinReturnList(1) still returns rows with no entry carrying that unique title. The title comes from Db.Unique, so the test does not collide with existing data.